The host's game scene doesn't respond to the mouse. Moving it neither turns the player nor tilts the view, so the invert-Y option can't be checked either. Mouse look should work as in the game: X turns the player, Y pitches the camera, and invert Y flips it.

The scene builder wires the first-person controller's other scripts, such as PlayerCrouch, but never MouseLook. So in the host, mouse axes do nothing. In the game, the usual setup is one MouseLook on the controller limited to the X axis and one on the main camera limited to Y. The camera then turns with the player as its child and only pitches on its own. I'll copy that with two wirings rather than a single MouseX-and-Y look on either object, which would turn the camera twice or pitch the whole body.

Invert Y is probably kept in a static on the Standard Assets MouseLook, which sits outside the game's assembly. The host's reset of static fields only walks the game's types, so a toggle in one test would leak into the next. That type has to join the reset list. The test should check that the player and camera share one yaw and that the camera's local pitch goes up at first. After GUIInvertY is clicked, the same mouse direction should look down.